When a value of the wrong type is assigned to an integer key property, the property components in Welririx.Property return a bare literal result code, 28011. The code's meaning is invisible at the call site and hard to keep in step across components. The error should be reported through a named, shared result code instead of a repeated magic number.

In this component's SetDataValue, the key cases check whether the incoming value is an int. If it is not, they build a Result with severity Error, the message from LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", value), and the hard-coded code 28011. The PROPKEY case is one of them. The same literal appears in many sibling property components, and in one it is written as 28011L. So the number is duplicated everywhere, and nothing ties it to the "invalid value" meaning.

I'll point every occurrence at the shared GenericCoreResultCodes.ComponentErrorInvalidValue in Welririx.Core. A private constant per file would still spread the meaning around. I also need to check that the shared code carries the same 28011 value and that its type fits the Result constructor, including the places that used the long literal. The severity and the localized message stay exactly as they are. A test should assign a non-int to each key property and assert that the returned Result code equals the shared code, and that its severity is Error.